The hammer code uses placeholder-style local names. In the hit handler, the building part found under the cursor is held in a variable called `component`. In `ConvertToBox`, the spawned cardboard box is held in `obj`. Both names say nothing about what they hold. That makes it harder to follow the logic that checks breakability, drops shelf and vending machine contents, and copies pump upgrade level and durability onto the box. Rename these locals so the code reads clearly. Behaviour must stay exactly the same, because hammering and box conversion must keep working as they do today.

In the hit handler, the Hammer takes the collider from `hitInfo` and looks for a `BuildingPart` in its parents. It returns early if there is none, if the part's general settings mark it `CantBreakable`, or if its `State` is not `PLACED`. Otherwise it triggers the attack animation, asks `VFXManager` for a hit effect, calls `ConvertToBox`, and uses the current equipment. `ConvertToBox` instantiates `cardboardBoxObject` one unit above the part. It attaches and initializes a `Box` only when `OrderManager` has an order matching the part's name. It then sets the `Pickable`'s building part and name, and drops stored goods from a `Shelf` or `VendingMachine`. It copies the pump upgrade level and durability onto the box only when that `Box` exists. Finally it destroys the part.

Nothing here is broken. The problem is readability. `component` and `obj` are generic names that force me to trace back to the assignment to see what they hold. In `ConvertToBox` this matters more, because the parameter is already called `buildingPart` while the instantiated object is just `obj`. Lines like `obj.GetComponent<Box>().durability = buildingPart.GetComponent<Durability>().durability` read as one anonymous thing talking to a named one. Other files that change alongside this one get the same treatment: `num`/`num2` become `mouseX`/`mouseY`, and `autoDoor`/`num` become `nearest`/`nearestDistance`. The goal is consistent, descriptive local names across the project.

I'll rename `component` to `buildingPart` in the hit handler, since that matches the parameter name `ConvertToBox` uses. I'll rename `obj` to `boxObject`, because it is the box prefab instance, not the `Box` component itself. That distinction matters, since the code checks separately whether a `Box` was added. The code itself suggests two other options. One is to cache `boxObject.GetComponent<Box>()` in a local. The other is to restructure the null checks. I'm not doing either. Caching changes when the lookup happens. Restructuring would mix a behavioural edit into what should be a pure rename. Keeping the repeated `GetComponent` calls exactly as they are makes the rename trivially reviewable.

The edge cases to protect are the existing guards. With no matching order, no `Box` is added, so the upgrade and durability copies must still be skipped. The early-return condition must keep all three clauses in the same order. The `(bool)` casts on Unity objects stay as they are, so the destroyed-object semantics are unchanged. A leftover old name would fail to compile, so I need to catch every use of `component` and `obj` in the method bodies. I also need to check that neither name shadows a field in the class. `buildingPart` in the hit handler is a separate method scope from the `ConvertToBox` parameter, so there is no clash.

No tests should need new assertions, since behaviour is identical. If coverage exists, it should confirm three things. First, hammering a placed, breakable part spawns a box and destroys the part. Second, unbreakable or non-placed parts are ignored. Third, a part with no order yields a box without a `Box` component while the `Pickable` name and building part are still set.